The DatabaseSettings form's component-cleanup helper is named `fx`. The name says nothing about what the method does, so the Dispose override and its comments are hard to follow. The helper should carry a name that states its purpose, and every comment that refers to it should use that name.

In the form's Dispose override, the disposing path calls `fx()` inside a try block before `base.Dispose(true)`, and nested finally blocks make the later steps, including disposing `timerWait`, run even when an earlier step throws. The other partial class defines `fx`, which reads `this.components`, null-checks it, and disposes it. The name `fx` gives no hint of this. The field's doc comment and the Dispose comments all have to mention "fx", which makes them harder to read. I'll rename the method to `DisposeComponents` and leave the body unchanged.

This is a rename only. The call order, the try/finally nesting, and the finalizer path that passes false stay as they are. I have to update the call site and the three comments that name it: the call-site note, the nested-finally explanation, and the finalizer-path note. I also have to update the field's summary in the designer partial. `fx` is private, so nothing outside the class can call it. I should still search the project for other `fx` references. No new tests are needed beyond confirming that the project builds and that disposing the form still works.